In our grids that show objects through mapped properties, dates appear in whatever raw form the value converts to rather than as dd/mm/yyyy, an empty date is not shown blank, and decimals are not shown with two places. Sorting a column compares the displayed text, so dates and numbers end up in the wrong order. Reloading the grid also loses the sort the user picked. Dates and numbers should be shown in the Brazilian format and sort by their real value, and the chosen order should survive a reload.

Today the fill loop builds a string array through TextoCelula, adds the row and puts the item in the row's Tag, so each cell holds only text. TextoCelula walks MappingName with reflection. It formats only Enum values specially and otherwise falls back to ToString, so a DateTime shows in the default culture form and DateTime.MinValue shows as a real date rather than blank. Any sort therefore compares strings, which orders "02/03" before "10/01" and "100" before "20".

I'll pull the reflection walk out into a static ValorMapeado so the text path and the sort path read the value the same way. While filling, I'll store that raw value in each cell's Tag whenever the column has a MappingName. Keeping the text as the cell value and the real value in Tag avoids reworking how LoadCellStyle overrides the displayed text. In TextoCelula I'll add DateTime through StringHelper.FormatDateTimeToString, which gives an empty string for MinValue, and decimal through Conversao.ParaString with 2 places.

After the rows are in, I'll call grid.ReaplicaOrdenacao() before ClearSelection. That member, and a comparison that prefers cell Tags over text, still has to exist on the inner grid class, so I need to check it there. Columns without a MappingName, such as those filled only by LoadCellStyle, get no Tag and should still sort by text. Null values and MinValue dates, which show blank but still carry MinValue in Tag, must compare without throwing. Tests should cover the date order across months, decimal order, blank MinValue cells, and the sort surviving a reload.